The satellite viewer's test-draw button does not draw each satellite just once. Entries pile up instead of the view being replaced on each refresh, and tapping the button again makes things worse. The per-satellite fields of the GPS position structure also use a wider integer type than the native layout. Tapping the test button should show a clean list of the satellites for the current sample, with each one listed once, no matter how often the button is tapped. The values should be carried in the width the native structure expects.

Today button1_Click creates a new Timer for testDrawSv on every tap and never gets rid of the previous one. A second tap leaves two timers firing every two seconds, and their drawing interleaves. Inside the callback, the dispatcher work calls clearSatelList only when nTimeCount is not zero. So the very first tick, and every tick after the counter wraps back from 10 to 0, draws on top of whatever the list already holds. Both paths produce duplicated satellite entries.

I will dispose any existing timer before creating the new one. That is simpler than guarding with a flag or ignoring extra taps, and a fresh tap still restarts the cycle. I will also clear the list on every tick without a condition. Clearing an empty list costs nothing, so the special case for zero buys nothing. The GPS_POSITION arrays become uint[] to match the 32-bit DWORD fields behind the marshalled ByValArray layout. The assignments here must therefore cast to UInt32 rather than UInt64, or they will not compile. Other code that reads or writes those arrays probably needs the same check.

A test should open the viewer, tap button1, and wait a bit past the first two-second tick. It should then assert that the satellite list holds exactly the first sample's PRNs, in order, with no repeats. Ideally it would also cover a repeated tap and the wrap from the last sample back to the first, since those are the cases the old code got wrong.